After an approval is saved, the step that updates the flow run state can fail when the next node ID has no matching node row for that run. The service then reports an http500 error even though the approval was already written. An unmatched node should not turn a successful approval into a server error. The approval result should still be returned as successful.

Today GetNodeStatus runs a query joining flow_run and LU_GN_ST for the run code and node ID. It reads Tables[0].Rows[0]["gn_st_ns"] without checking that any row came back. When there is no match, indexing Rows[0] throws. The approve path calls this after the approval is stored, so the exception surfaces as http500 while the data has already changed. The trailing `?? ""` does nothing useful, because string concatenation never yields null.

I will take the rows collection once, use the first row's gn_st_ns only when Count > 0, and otherwise treat the name as an empty string. An empty name falls through the "结束" check, so it gets whatever the method returns for a non-end node. That means no exception and a defined status. I would rather guard here than catch around the call in the approve method, because the lookup itself is where an empty result is normal. The comment at the call site that describes the throw-and-500 behaviour no longer holds, so I will trim it.

A test should approve with a NextNodeID that has no LU_GN_ST row. It should expect ApproveResult "true" and no exception. It should also check that a node named "结束" still maps to 2.